The generated array serialization helpers for string and uint arrays are hard to read and review. Their locals carry names like `num`, `num1`, `num2`, `num3` and `strs`, so the length prefix, the loop index and the returned array all look alike. That makes it easy to misread the count-prefixed read/write pairing. I want these helpers to use clear names that say what each value is, so the write and read sides can be compared at a glance. Nothing else should change: the wire format, the packed encoding and the empty-array result must stay as they are.

The writers put a ushort length prefix from `value.Length` on the wire, then loop over that many entries. The uint writer uses `WritePackedUInt32`. The readers `_ReadArrayString_None` and `_ReadArrayUInt32_None` read the prefix with `ReadUInt16` into an int. On zero they return a new empty array, not null. Otherwise they fill an array of that size with `ReadString` or `ReadPackedUInt32`. The logic is fine to follow once decoded. The trouble is that the same name family (`num`, `num1`, `num2`, `num3`) is used for the length, the index, the result and the temporary array. In the uint reader, `num` is even the returned array while `num1` is the count, which is the reverse of the writer's usage.

I plan to rename the locals and leave the structure alone. The length prefix becomes `count` on both sides, the loop index becomes `i`, the working array becomes `array`, and the returned value becomes `result`. With these names the writer's `count` and loop line up directly with the reader's. I'm keeping the single-exit `result` variable, the while loops, and the explicit `(ushort)(i + 1)` increments. Rewriting those into for loops or early returns would be a real code change rather than a naming one, and it would make review harder. The ushort wrap described in the existing comment is a behavioral matter outside this naming work and needs its own look.

The renames are local to each method. Each `count` in the writer's if/else branches is scoped to its own block. The new `i` in the readers doesn't collide with anything else in those methods. No callers or other files need to change. Tests should pin behavior that must not move. String and uint arrays should round-trip, including through the packed encoding. A zero count should produce an empty, non-null array.